The common message dialog does not lay out reliably. The icon is drawn as the label's background image and pushed aside with padding, and the whole form sizes itself from nested auto-sizing flow panels. As a result, the icon, message, optional "remember" checkbox and buttons can end up misplaced, clipped or oddly spaced. The dialog should look like a standard message box: icon at the top left, wrapped message text beside it, the checkbox under the text when requested, and a row of equal-sized buttons aligned to the bottom right. It should size itself to fit that content.

Right now the dialog turns on AutoSize with GrowAndShrink, adds a top-down FlowLayoutPanel with 10 pixels of padding, and puts a Label inside it. The label's Image is the icon, aligned top-left. Left padding of 40, a MinimumSize height of 42 and a MaximumSize width of 400 make room for the icon and wrap the text. The optional remember CheckBox and a second auto-sized FlowLayoutPanel for the buttons follow. The final geometry depends on several nested auto-size passes plus an image painted behind padded text, which is fragile. Only the label's padding keeps the icon and the text from overlapping, and the buttons are not right-aligned.

I'll drop the panels and the form's auto-sizing and place everything explicitly. The icon goes in its own 32×32 PictureBox at (12, 12). The label sits at x 56, and its size comes from GetPreferredSize with a 400-pixel width limit so it still wraps. A running y starts 12 pixels below whichever is lower, text or icon, which handles both one-line and multi-line messages. If the checkbox is shown, it goes at that y with AutoSize on, and y moves 8 pixels below it. Each button is 80×25 on an 88-pixel pitch, counted back from the right edge, so the last one ends 8 pixels short of it. The client width is the larger of the content's right edge plus 12 and 56 plus room for all the buttons. The client height is y plus the button height plus 12. Using a TableLayoutPanel would also work, but it would bring back the same auto-size uncertainty. A dialog this small is easier to reason about with fixed coordinates.

One edge case: the width calculation reads remember.Right even when the checkbox is never added. It then uses the checkbox's default bounds. The button-row minimum probably covers that anyway, but it is worth confirming. The checkbox's Bottom must be read after AutoSize and Text are set. The default-button and AcceptButton handling stays as it is.

Tests should check these points. The icon and text never overlap. Long text wraps at the 400-pixel limit and grows the dialog taller. Every button lies fully inside the client area, right-aligned and not overlapping the text or the checkbox. With one, two or three buttons, the dialog is at least wide enough for the buttons.